The SAP2000 read component has misleading internal names. The third boolean input, which only decides whether area objects are imported, is tracked as if it were a bake switch. Its local value is called as though it added irregular geometry. The per-property shell mesh list is called "tokenized". The progress callback passed to the model baker is named as if it reported saving. Anyone maintaining the component can easily confuse the real bake trigger with the area toggle. The wanted result is names that say what each value does, with no change in behaviour or in the component's visible inputs and outputs.

Right now the component registers three inputs: the file path, a read trigger, and a boolean that defaults to true. That third input's index is stored in `iBakeIndex`. In `SolveInstance` its value is read into `shouldAddIrregularGeometry`, and the only place that value is used is `IncludeAreas` on `Sap2000ImportOptions`. Baking itself is driven by the separate `baking` and `bakeRequested` state. So the field name says "bake", but the input controls area import, and the real bake path does not read it at all. The local name "irregular geometry" is a third description of the same flag, and it doesn't match the option it feeds.

The cause is plain naming drift. Nothing is broken at runtime, but the mismatch is a trap. Someone adding a feature to the bake branch could reasonably reach for `iBakeIndex` and end up reading the wrong input. I'm renaming the index field to `iIncludeAreasIndex` and the local to `includeAreas`, so both line up with `Sap2000ImportOptions.IncludeAreas`, the one consumer. In the same pass I'm renaming `tokenizedShells` to `shellMeshes`, since `ShellMeshes.PerProperty` returns ordinary meshes grouped per area property. I'm also renaming `ReportSaveProgress` to `ReportBakeProgress`, because the only caller shown is `ModelBaker.Bake`; nothing is saved there.

I considered also changing the user-facing label. The parameter is registered with `StringTable.BakeInputName()`, `CachedText392()` and `BakeInputDescription()`. Changing those would alter what users see on the canvas, and it would mean editing the string table. I'd rather keep this change purely internal. Reworded labels are a separate decision about the user interface, and the table entries may be shared with other components, which I'd need to check first. Renaming the input parameter itself is also out: Grasshopper matches saved definitions by parameter position and identity, so I leave registration order and defaults exactly as they are.

The edge cases are about keeping behaviour identical. The default of true on the input must stay, and so must the local initialiser of true. That way a missing or unconnected value still imports areas. The early return when neither `initiated`, `reading` nor `baking` is set, the unit scale from `GetUnitScaleToMillimetres`, and the arguments passed to the importer and baker are all unchanged. The progress method's arithmetic, including the guard for `total > 0`, stays as it is; only its name moves.

Nothing outside this class should need updating. All the renamed members are private fields, locals, or a private method, and `ReportSaveProgress` is referenced only as the delegate handed to `ModelBaker.Bake`. I still want to search the project for any reflection or string-based references to these names, to be sure nothing else depends on them.

As for tests, the useful thing to pin down is that the third input still controls area import. Setting it false should produce a model with no area objects and an empty shell mesh and area property output. Leaving it at its default should include them. A test that baking still reports progress through the callback and posts the baked-count remark would guard the renamed method. Mostly, though, a successful build and an unchanged saved definition loading correctly are the real checks.